When a Chartboost interstitial fails to load during background caching, the ad manager is told the offer wall has finished. This can happen while another network's ad is still on screen and wrongly end that ad's flow. Only a failure of an ad the user actually asked to see should end the offer wall.

Right now the Chartboost failure callback does two things: it schedules PrepareInterstitial again after 60 seconds, and it always calls _adManager.OfferWallFinished(). The same failure callback fires when a background cache fails, not only when a show fails. So a failed prefetch tells the manager the offer wall is over, even if some other network is showing an ad at that moment. I'll keep a private _showRequested flag and set it in the show path right before Chartboost.showInterstitial. The failure handler will only call OfferWallFinished when the flag is set, and it clears the flag when it does. The dismiss handler still calls OfferWallFinished but also clears the flag, so a later cache failure isn't taken for a failed show. The retry Invoke stays as it is.

I could try to tell cache failures apart using the location argument or the error code. But both calls use CBLocation.Default, so that doesn't work, and a flag we own is simpler. Other callbacks, such as a click that closes the ad, probably also need to reset the flag, and that still needs a look. Tests should check three cases: a cache failure with no show pending doesn't call OfferWallFinished; a failure after a show request calls it exactly once; and dismissing the ad followed by a cache failure doesn't call it a second time.